The photos section hardcodes the 500-photo fetch cap in two places: the truncated-note text and the threshold that decides whether to show it. The API query also hardcodes it, and a comment has to remind people to keep these in sync. Other sections and the photo storage URL have the same problem with their own magic values. I want each cap to be defined once, so the note, the threshold and the query cannot drift apart. A few unclear names should be tidied too.

Right now PhotosSectionViewModel sets _truncated with rows.Count >= 500. Separately, TruncatedNote passes a literal 500 to Loc.T. A comment next to the threshold says the two must stay in step. The PhotosAsync query in ObservationsApi also sends limit=500 on its own. If anyone changes one of these, the note would show the wrong number, or the "truncated" state would fire at the wrong count. I'll add a shared Limit on ChildPhotosApi and use it in the query, the threshold and the note, then drop the reminder comment. I'm keeping the >= comparison: when the number of rows returned equals the requested limit, there are probably more, so the note should show. The same fix applies to the safeguarding incidents and medication caps, which use SafeguardingApi.Limit. The storage bucket name in ChildPhotoRow's public URL should also come from ChildPhotosApi rather than a string literal.

While I'm here, I'll use the named Bytes element of the picked-image tuple instead of Item2. That assumes PickImageAsync's tuple actually names that element, which I still need to check. I'll also rename P, days2, ordered and out_ to clearer names without changing behaviour. A test should check that a result of exactly Limit rows sets the truncated flag and one fewer does not. It should also check that the note text contains the same Limit value.